When saving shiage landania data fails on the service side, the client should show the usual failure message (EG100_015) and return false. Right now it can instead break while reading the response. Only a normal response should be read for the new room key.

In the write method, after `SendAbsoluteRequestAsync` to "G100_ShiageLandania.svc/WriteShiageLandaniaData", the code gets the status. It then deserializes the body with `GetResponseObject<WsQueryShiageLandaniaEditedWriteResult>` and assigns `res.NewRoomKey` to `newHeyaKeyInf`, all before it checks the status against `G100_WRITE_SHIAGE_LANDANIA_DATA.NORMAL`. When the service reports an error, the body probably doesn't hold a valid result. Deserialization may then throw or give null, and the dereference fails before the user ever sees EG100_015.

The fix is to move the deserialization and the key assignment below the status check. Then the error path shows the message and returns false without touching the body. The success path behaves exactly as before. I could null-guard `res` instead, but that would still parse a body the service didn't mean as a result. Checking status first also matches how the status is meant to gate the call.

On failure, `newHeyaKeyInf` now keeps whatever value it had before the call. That is probably fine, because the caller gets false, but callers of this method still need a look. A test should confirm two things. A non-NORMAL status returns false and shows EG100_015 without any attempt to parse the response. A NORMAL status still sets `newHeyaKeyInf` from `NewRoomKey`.